The 16-bit writer method on BitWriter2 has an unclear name, dwu, which gives no hint that it writes the low 16 bits of a value high byte first. Callers in the glyph serialization code and the model codec read poorly because of it. The method should have a descriptive name that fits beside WriteUInt16 and WriteUInt32, and every call site should use it. Output bytes must not change.

Today BitWriter2.dwu takes an int and stores its low 16 bits big-endian, high byte first. It serves signed and unsigned values alike. WriteUInt16 and WriteUInt32 are built on it. In FontTableCodec, dwu writes the glyph header fields PointCount, MinX, MinY, MaxX and MaxY in both WriteTo paths, plus two-byte coordinate deltas. ModelCodec uses it for the version, counts, segment factors and channel points. The name is unclear, and it sits oddly next to the Write-prefixed methods. I will rename it to WriteInt16 and keep its int parameter and its body unchanged. The doc comment already says signed and unsigned values are handled the same way, so one method stays enough and there is no need to split it.

Every caller must be updated, including WriteUInt16, WriteUInt32 and ModelCodec. The other changed files probably hold more callers, and the compiler will flag any I miss. This is a pure rename, so encoded bytes stay identical. A test should write a negative delta, a value above 32767 and a ushort count, then compare the output bytes with what dwu produced before the rename.